If the result CSV is open in another program when a measurement finishes, such as Excel holding a lock on it, writing the result fails. The exception escapes the routine that writes results, so nothing tells the user the row was never recorded, and the normal handling of that sample can break. I want the measurement to carry on and the result to be displayed as usual. The user should get a clear error notice saying the result could not be saved. Later results should be written normally once the file is free again.

The result-writing routine opens a StreamWriter on the CSV in Shift_JIS. It writes the Japanese header when it is not appending. After that it writes either an "Over Range" row or a row with dose, dose rate, exposure time and pulse count. Exposure time is formatted F0 or F1 depending on timeSettings[configuration.selectedTime]. None of this is guarded. If another process holds the file without sharing, the StreamWriter constructor throws, and the exception propagates into the sample-handling code that called this routine.

I'll wrap the whole using block in a try/catch and leave the formatting logic unchanged, only reindented. The catch reports ex.Message in an error MessageBox titled 結果の保存. I'm deliberately not calling MessageBox.Show directly in the catch. A modal box runs a message loop, and samples that arrive while it is open would be processed inside it. Each of those would try to save again and could stack more boxes. Posting it with BeginInvoke lets the current sample finish first. One consequence is that BeginInvoke needs the form's handle to exist, which it does in the running program. Retrying or queuing the lost row seemed unnecessary. The next result simply appends once the lock is gone, and the header logic based on `append` already handles whether the file exists.

The catch is broad on purpose. An unauthorized-access error or a full disk deserves the same notice as a sharing violation. The tradeoff is that it also hides any unexpected formatting error behind a dialog, which seems acceptable here.

For tests, the existing message-box-reading timer from the version test should become a shared helper, so the new case can reuse it. The test should force the handle to be created, then open the result file with FileShare.None. While the file is locked, it should feed a sample that ends an exposure and assert that the on-screen results are still updated. It should then pump messages and check that a box with caption 結果の保存 appears. Finally, after releasing the lock, it should feed another exposure and confirm the file gains exactly one more line.